The parent portal test only covers creating a student profile, seeing its card, and the portal's back button. The portal's other controls have no coverage. These are the edit button on the created-profile panel and the edit form's cancel, the restore button, and the flow of tapping a student card, closing the selected-profile panel, and then playing with that profile. A regression in any of them would go unnoticed. The test should exercise each of these. It should confirm that playing remembers the chosen student on the device, counts the sign-in and moves on to planet selection, and the back button check should still pass.

Today the portal test creates Adam and checks his stored fields and the created card's username. It closes the created panel and checks the single StudentCard in gridListOfStudent: its username, password, id, full alpha, and the "Add New Profile" label. Then it taps BackButton on PanelParentPortal and watches sceneLoaded for the login scene. Nothing touches EditProfileBtn, PanelEditprofile's cancel, RestoreButton, or panelSelectingProfile. Those objects are probably not wired in the test scene yet. The scene setup needs matching steps: a tappable student card of card size, the selected panel's TweenAlpha going from 0 to 1, PlayButton and CloseButton routed to clickedPlayWithThisProfile and closeSelectedProfile, the edit button parented under PanelProfileCreated and routed to ClickEditBtn, CancelButton to canceledit, and RestoreButton to ClickToRestoreProfiles.

The edit check belongs while the created panel is still open, before CloseCreated. After tapping EditProfileBtn and running half a second, PanelProfileCreated's x scale should be 0. Cancel should bring it back to 1. Exact equality assumes the tweens finish within that half second, so I need to confirm their durations before trusting it.

After the card is checked, restore comes first. In this setup nothing has been purchased, so I expect the general message panel to read "No receipt found". Then comes selection. A tap on the card should put Adam's game code into selectedProfile's username straight away. After 1.5 seconds the selecting panel's alpha should be 1. Close takes it back to 0, and a second tap reopens it. That second tap also checks that closing does not leave the card stuck.

Tapping PlayButton should store Adam's game code under "X-game-code" in PlayerPrefs and load "PlanetSelectionMenuV3.1". I expect SignIns to reach 2, probably because creation already counted one. I also want EngineLoop.ExceptionCount to be zero at that point, so a swallowed exception in the play path fails the test.

Playing leaves the portal, so the existing back-button check can no longer run on the same screen. Rather than split it into its own test and repeat the whole creation setup, I reset EngineLoop, open a fresh NewParentPortalManager through SceneBuilder, run briefly, and then tap BackButton as before. I reuse the `loaded` variable, declared before the play step, and hook sceneLoaded again for the second half. Any earlier handler still writes to the same variable, so the final assertion still sees the last loaded scene name.